Creating a request form accepts input with no audit department, no item product or no item quantity. The "不能为空" validation never fires. Omitted values should be rejected with those messages, so that forms cannot be saved with empty GUIDs or zero quantities.

In CreateRequestFormDto, AuditOrganizationUnitId is a plain Guid. In CreateRequestFormItemDto, ProductId is a Guid and Num is a decimal. All three carry [Required]. When a client leaves one out, binding fills in Guid.Empty or 0. RequiredAttribute rejects only null and empty or whitespace strings, so these values pass validation. The cause is the non-nullable value types. I will make these properties Guid? and decimal? so that an omitted value stays null and [Required] fails with the existing messages. A custom attribute that rejects Guid.Empty would be the other route. I am not taking it because the same nullable approach is being applied to the other create DTOs, and it also tells "omitted" apart from an explicit value.

This change has consequences elsewhere. Any code that reads these properties now receives nullable types. Mapping profiles, entity constructors and arithmetic on Num probably need .Value or matching nullable targets, and I still need to check them. An explicit Num of 0 or a ProductId of Guid.Empty still passes, so this change only catches omission. Tests should post an item with no ProductId, no Num, and a form with no AuditOrganizationUnitId. Each should get a validation error. A complete payload should still succeed.